The byte-conversion helper mishandles values whose shifted result is negative (high bit set), treating them like zero. A zero input can probably loop forever. Separately, GetFileContent fails on read-only files or files another process holds for reading. All three should just work.

The conversion loop shifts `value` by `stackmove` in one of two directions. It only writes bytes when the shifted result is greater than zero. Since `value` is probably a signed type, a right shift of a number with the top bit set stays negative, so `value > 0` is false and the bytes are skipped as if the value were empty. The left-shift branch has the same problem once a bit reaches the sign position. The fix is to test for `!= 0` rather than `> 0`, so any non-zero bit pattern counts. When the left shift yields zero, the code flips `movedirection` and resets `stackmove`. If `valuetemp`, probably the value being converted, is itself zero, nothing will ever be non-zero and the search can cycle forever. So I break out in that case.

GetFileContent opens the file with `FileMode.Open` only. That asks for read-write access, which fails on read-only files and can conflict with other readers. Asking for `FileAccess.Read` is all the method needs, since it only reads the bytes. Tests should cover a value with the high bit set, zero (terminates), and reading a read-only file.